The auction-gold listing dialog reports its validation failures through AppCore.smethod_0. The same unclear name turns up across the GM tool, so nobody reading the code can tell what the call does. The message helpers should carry names that describe their purpose, and every caller should use them. User-visible behaviour and message text must not change.

In this dialog the submit handler checks several things. It rejects an empty item_id, an empty add_info, an empty or non-positive unit_price, and a bad endurance value, focusing the field that failed. If the total price goes over the 20E cap, it shows a formatted message giving the current total. Every failure goes through AppCore.smethod_0(text, true, this), which is unreadable at the call site. The same pattern runs through the rest of the tool: smethod_1, smethod_2 and smethod_3, helpers like d and method_18, and fields like intptr_0. I'm renaming the AppCore helpers by what they do. smethod_0 becomes ShowMsg, smethod_1 becomes ShowStatus, smethod_2 becomes ShowInfo and smethod_3 becomes GetPercent. I'm updating every caller at the same time rather than leaving an old-name forwarding wrapper around, which would keep the confusing name alive.

In this file it is a pure rename. The arguments, the empty-string messages, the focus calls and the early returns all stay exactly as they are. The rename has to reach every project-wide reference to smethod_0, and also the event-handler names wired up in the designer files, or the build breaks. A test only needs to confirm that the project compiles and that each validation path still shows a message and focuses the same control.